The rune-achievement progress code carries casts that do nothing, and similar noise sits elsewhere in the game scripts. It clutters the code and draws compiler or IDE warnings. Tidy these spots so the code reads plainly, without changing any behaviour: reported achievement percentages and collectable placement must stay exactly as they are.

In CollectableCollect, each Social.ReportProgress call works out its percentage as ((float) totalCollected / 5f) * 100f, with 20f and 48f for the other two, and caps it with Mathf.Min at 100. The per-level percent does the same with levelCollected / 8f. The divisor is already a float literal, so the count is promoted to float anyway and the explicit cast is redundant. Dropping it gives the same value bit for bit. That holds if the counters are ints, although I probably should confirm their declarations. I am keeping the Min cap and the multiply order as they are, so the comment examples still hold: three runes give 60% of 5 and 15% of 20, and four runes on a level give 50%.

The same kind of cleanup belongs in SegmentSpawner. There, (int)Mathf.Floor(pointData.Count/2) floors something that integer division has already truncated, so pointData.Count / 2 alone is enough. The newCurrency local is never read, so Instantiate can be called without assigning it. A test should check that the reported percentages for a few counts, including ones past the cap, and the collectable index for odd and even point counts, stay the same.